The shared delegate helpers used by the beam export carry duplicate "Alt" copies and names that do not match what they do. The slab outline helper's name suggests rounding, though the slab entry takes each point in plan. Names should describe the behaviour and duplicates should go, with export output left unchanged.

When the slab's 部材のXY座標 parameter is built, each SlabPoint in slab.Positions is mapped to a Vector3 through DelegateCache.Instance.RoundedSlabPoint. The entry is an xyzKind list. The comment beside it says each point is taken in plan, giving the same xyzKind outline form as the other side. "Rounded" does not say that, so a reader has to open the helper to learn what the outline compares. I am renaming the helper in DelegateCache to PlanarSlabPoint and pointing this call site at it. I am not wrapping the old name or adding a second delegate, because the rest of this cleanup removes exactly that kind of duplicate: GetElementId, the "Alt" copies, and GetPointXyz beside PolyPointWorldPosition.

The rename is meant to leave behaviour alone. The helper's body should not change, and the entry's name, kind, paramType and flags stay as they are. Every use of the old name has to be moved, or the build breaks. That excludes the GetGuid, GetEndPoint and IsChanged substitutions in the other files, which replace other helpers. A test should check that the slab XY-coordinate entry produces the same point list as before for a sample slab.